When a dish with quantity above one gets a discount, the fiscal cart sent to PayKeeper has the wrong unit price. A pizza at 300 × 2 discounted to 540 goes out at 300 a unit with a line sum of 600, more than the customer pays. The receipt line should show the discounted unit price and the actual paid total. Tests should also cover spreading a whole-order discount across the cart and a client id with an apostrophe in the default payment form.

The cart builder picks the unit price with `p.ResultSum >= p.Price ? p.Price : p.ResultSum`. That compares a line total with a unit price. With quantity 2 at 300 and ResultSum 540, the total is still above one unit price, so 300 is sent and the line sums to 600. Cutting the total down elsewhere would not fix this, because the unit price itself is wrong. The right fix is in the comparison. Check ResultSum against Price times Amount, and when the discounted total is lower, send ResultSum / Amount. A surcharge still sends Price. Modifiers use the same expression and need the same fix. The compound-item branches probably do too and still need a look. A zero Amount would divide by zero, so I should check whether that can occur.

The table-order test should pin the pizza case to a single line with price 270 and sum 540, which divides exactly. For the payment object, I want to pin what SetDiscounts does with a total that does not split evenly. Order total 250 over three teas at 100 should give 83.33 a unit and 249.99 for the line. The test should also assert that an apostrophe in the client id comes out in the default form as `O&#39;Brien`.